The GEDCOM export plan code does not build. It uses a destination, target and character-set names that the export enums do not define. Users need to be able to pick a destination that writes GEDCOM the program's own older readers can open. The Fenbera and MyCanvas formats and the Starter edition should still fall back to ANSI output.

In the export setup, a destination check already sets the provider's GedcomTarget to GedcomTarget.FTM. The Fenbera and MyCanvas branch forces GedcomCharSet.ANSI, and the Starter edition default sets _gedcomCharSet to GedcomCharSet.CP1252. None of these match the enums as they are now named. The destination enum has no member for the older-reader case; it ends with the Ftm20xx values and Default = Other. The target enum probably calls the old-reader format FTW. The charset enum probably spells the Windows code page as Ansi, and CP1252 looks like an old alias for that same single-byte set. So I'll add the destination member beside the others, with a comment saying the dialog targets FTW for it. Then I'll switch the three references to GedcomTarget.FTW and GedcomCharSet.Ansi. I'm keeping the existing logic and mapping the names onto it, not adding new aliases to the enums.

Other files may still use the old spellings, so I need to search the project for them. Any code that switches over the destination enum also needs a look, to see how it handles the new value. Tests should check that the Safe destination gives an FTW target. For Fenbera and MyCanvas, they should check Ansi, IncludeGUID, IsGedzExport and _createZip. For Starter, they should check Ansi with GedcomDest.Default.